In the movement-key test, the same list of the four arrow keys is written out twice: once where all four are pressed and again where all four are released. The list should live in one place, so the press and release loops stay in step. This is a small tidy-up that should not change what the test checks.

Today the test builds two separate inline arrays of Keys.Up, Keys.Down, Keys.Left and Keys.Right. The first is for the loop that calls game.Key(key, true) on each. The second is for the loop that calls game.Key(key, false) after the Up re-press has made MOVEUP the newest direction. The two arrays match, but nothing ties them together. If someone edits one and not the other, the release loop could leave a key held, and later assertions on hostMe.m_moveDirect would then fail in a confusing way.

I plan to declare a local Keys[] named arrows just before the press loop and iterate it in both places. That keeps the order the same, so press and release happen exactly as they do now. A shared static field would be heavier than this one test needs, and a local next to its first use reads clearly. No other code needs to change. The existing Until checks for MOVERIGHT and MOVEUP already cover the behaviour, and they should still pass unchanged.